The renderer's error reports for a second attach and for an element that does not implement IRendererClient pass context as anonymous objects. That no longer matches how the exception service takes diagnostic context. The failures should report each value under an explicit name, so the diagnostics stay readable and consistent.

Both failure paths in the element-changed handler build anonymous objects today. One is when mclsClient is already set and a new element arrives. The other is when iArgs.NewElement is not a SolneDex.IRendererClient. Both hand these objects to CExceptionService.SystemExceptionThrow: new { iArgs.NewElement } and new { mclsClient }. I want to pass flat name/value pairs instead: "NewElement" with iArgs.NewElement, and "mclsClient" with mclsClient. Then the names are spelled out at the call site and don't depend on how the service reflects over anonymous types. The messages stay the same, and so does the check order.

Other callers of SystemExceptionThrow in the project probably need the same treatment. I still need to confirm that the service actually accepts alternating string/object arguments. A test should attach two clients without a null in between, then attach a non-IRendererClient element. For each, it should check that the exception carries the named values.